Moving to the newer RulesEngine package breaks the policy rule evaluator. Its engine construction no longer compiles, because the constructor no longer takes a logger argument. Once that compiles, a policy with a malformed rule expression would no longer be reported as an Error compliance result. The parse failure now arrives wrapped in the library's own exception and escapes the evaluation instead. Both the operating-system and database-server evaluations should build against the new package and keep turning unparsable rules into an Error result, as they do today.

Both EvaluateOsPolicyAsync and EvaluateDbServerPolicyAsync build a fresh RulesEngine on every call by passing the workflow rules, a null logger and _ruleEvaluationSettings.Settings. They then run ExecuteAllRulesAsync inside a try that catches ParseException. On that catch they log the message through Serilog and set the compliance result to Error. The OS method builds a new ComplianceResult there. The database method updates the default result it started with. The new RulesEngine version drops the logger parameter, so the constructor call has to become rules plus settings. From what I understand of the new library, it also wraps expression parse failures in RulesEngine.Exceptions.RuleException, so the bare ParseException catch would never match.

I keep the existing catch bodies and change only the filter. The catch becomes RuleException with a when clause that checks whether the InnerException is a ParseException, and the pattern binds parseException so the logging line and the Error handling stay as they are. I don't catch every RuleException, because that would quietly turn other engine failures into policy errors. Today those failures propagate, and they still will. Both methods need the same edit. The other catch blocks and the code after the catch also need a look in case they depend on the old exception shape. I should also check whether the settings object makes the engine report exceptions as failed rule results instead of throwing, because then neither catch would ever run.

A test should feed each evaluator a workflow with a syntactically broken expression and assert ResultType.Error. It should also check that a well-formed, passing workflow still gives the normal result, so the constructor change doesn't silently alter evaluation.